The OK button on the NQ configuration table dialog accepts tables that still contain invalid rows or cells. Validation only rejects the table when every row is bad. The user needs OK to be refused whenever any cell fails validation, including when it is pressed a second time.

Today IsRowValid combines the per-cell results from ValidateDataRowCell with |=, and IsTableValid combines the per-row results the same way. A row therefore counts as valid if any one of its cells passes, and the table counts as valid if any one row passes. That is the wrong logic for a gate on the OK button. I am switching both accumulators to &= so that a single failing cell fails its row, and a single failing row fails the table. This assumes the accumulators start at true; I still need to check their initial values, because if they start at false every result would come out false.

The row-name tracking also matters. Validation probably fills m_sRowNames to catch duplicate names. In buttonOk_Click that collection is not cleared before IsTableValid runs, so on a second press the names left over from the first pass would likely be reported as duplicates. Clearing it first makes each validation pass start fresh.

Tests should cover three cases: a table with one bad cell among good ones is rejected, a fully valid table is accepted, and pressing OK twice on a valid table still succeeds.